The test operation for measure exports no longer compiles. Several of its using directives point at namespaces that are gone or unused, the device bridge type no longer resolves from its old namespace, and the five-channel check is written as if it were an instance method on the current device. The file should build again and keep its export behaviour.

The export options set `FiveSamplers` by calling `hasFiveChannels()` on the result of `device.GetCurrentDevice()`. That call only works if the method is an instance member or an extension. `IDeviceVersion.hasFiveChannels` is a plain static method that takes an `IDeviceIdentity`, so the call fails. Elsewhere it is being made an extension on a static class, but here I will call it explicitly as `IDeviceVersion.hasFiveChannels(device.GetCurrentDevice())`. That reads the same either way and does not depend on extension resolution. I still need to check that `GalviNia.message.id` is imported near the top of the file, or `IDeviceVersion` will not resolve.

The `FidoUniversal.core.device.bridge` import no longer provides the bridge type. I am aliasing `DeviceBridge` to `GalviNia.io.IDeviceBridge` so existing references keep their name without importing all of `GalviNia.io`. That namespace may clash with `FidoUniversal.io`, which I am also dropping as unused, along with the command, fmk, serialization and xml imports. A test should confirm that `FiveSamplers` still follows the connected device's channel count, for both five-channel and ordinary devices.